The SCS hydrology object computes the wrong concentration time because the millimetre-to-inch conversion in that formula is off by a factor of ten. Its legacy text export also writes the wrong model tag. Both should match the SCS model so simulations and exported files are correct.

The concentration time formula takes mL to the power 0.8 and multiplies by (mS × 1000 / 2.54 + 1) to the power 0.7. The comment above it says the intent is inches, written as mm/25.4 + 1. Dividing by 2.54 converts to tenths of an inch, so the storage term is about ten times too large and the concentration time is inflated. The fix is to use 25.4 so the code matches its own comment; the rest of the expression (735, mJ0SquareRoot × 10, the 3600 scaling to seconds) stays as it is. The zero-slope divide-by-zero the comment already mentions is not touched here.

Separately, the obsolete Write(StreamWriter) writes "SOCONT" as the header, probably copied from another model. It should write "SCS" to match this object, and "4.001" stays the same. A test should check the concentration time against a hand calculation using 25.4 and check the header written by the stream export.